The in-game item popup does not work against the current UI and HTTP helpers. Each item row reads its texture and button from the row object itself, but the lookup it uses is meant for named children, so it does not reach them reliably. The item list is read through a typed response wrapper that the request no longer offers. The popup should again draw each item's icon, count and faded look when the amount is zero or less, and load the item list from the server's "ingameItems" field.

Right now each row of the item list uses `go.Find<UITexture>()` and `go.Find<UIButton>()` to reach the texture and the button. Those components sit on the row object itself, not on a child. The "Count" label and the "Select" highlight really are children, so `Find` by name stays correct for them. For the texture and the button I switch to `GetComponent`, which reads components on the object itself. The fade logic does not change: texture alpha 0.3 and button alpha 77 when `amount <= 0`, with hover and pressed copied from the default color so a faded item keeps its look when touched.

When loading the list, the code currently calls `req.response.Get<ItemListResponse>()` and reads `ingameItems` from it. Other popups that change along with this one read fields straight off the request with `DictPrm` (for example `playerLockerIdList` and `lineup`). I follow the same pattern and read `DictPrm<List<IngameItem>>("ingameItems")` directly. That way I don't need to keep a response class for a single field. The `finally` that clears `Loading` stays as it is. I should probably check that nothing else still uses `ItemListResponse` before I drop it, and that `System.Collections.Generic` is imported for `List`.

A test should put a row with a `UITexture` and a `UIButton` on the root, plus "Count" and "Select" children. It should check that an item with amount 0 ends up with texture alpha 0.3, a button default alpha of 77/255 with hover and pressed equal to it, and the count text "0". A positive amount should give full alpha.